The Modbus master templates dialog only accepts projects of the GalneVan type, while new gateway projects such as the KNX to Modbus master one derive from the general project base. These projects cannot open the dialog. It should accept any project, as the M-Bus and LON template dialogs do.

Today frmMbmTemplates stores the current project in _mProject, typed as Projects.GalneVan. Its constructor takes a parameter of that same type, next to the device list and Internal_Protocol. The new ProjectKnxMbm, and probably other project classes, derive from Project. So a caller holding such a project cannot hand it to this dialog without a cast. The M-Bus and LON template forms and the M-Bus template generator are moving to Project at the same time. I want this form to match them, not keep a GalneVan overload or cast at the call sites.

The field and the parameter both become Projects.Project. The rest of the constructor stays as it is, including setting Owner from the main form. One thing still needs a look: whether anything in the form reads a member of _mProject that only GalneVan declares. If so, that member has to live on the base class, or the code has to use mInternal or mExternal through the base. Callers that pass a project should still compile. A test should open the dialog with a Project-derived instance such as ProjectKnxMbm and check that a template can be created without a cast.